Every part of the client registers server-response handlers with ATPackage using a message id taken from a different source. This dungeon logic reads a static GUID off each message class. Other windows use several unrelated enums: MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. Nothing ensures these sources agree, and a wrong id silently drops a handler or leaves one registered after close. All server-message registrations should look up their ids from one shared place, so ids are consistent, easy to find and checked in one spot. Runtime behaviour must not change.

In Create, this logic registers thirteen server-response handlers with ATPackage.Instance.RegistResponseCallback, from SDungeonInfoMsg157 through SDungeonRewardRedPointMsg1483. In the close path it unregisters the same thirteen with UnregistResponseCallBack. Each id comes from the message type's own static GUID, cast to ushort. The mechanism works, but it is a different id source from every other file that does the same kind of registration. The NPC shop uses message.MsgID.SNPCSellGoodsMsg. The union treasury and exchange logs use ResponseAckId. The super-VIP icon uses ECommand.SCommand_HideSuperVipIcon, the interest windows use TMessageProtocol, jewel combining uses EServerToClientMsgType, and the trial boss uses RESPONSE.

The problem is not one broken call. It is that nothing connects these tables. Each one is probably its own hand-maintained list, and the names already drift: the shop enum entry is SNPCSellGoodsMsg while the type is SNPCSellGoodsMsg589. If one table is wrong, the handler simply never fires, and nothing reports it.

I am moving everything onto a single table, ProtocolId.Server, whose entries share the message type's exact name, such as ProtocolId.Server.SDungeonInfoMsg157. The name at the call site then matches the generic argument one for one, so a mismatch is visible by eye.

I considered spreading the class-level GUID pattern used here to the other files instead. That would need a GUID on every message type, and I have not confirmed that every message type has one. It would also leave ids scattered across many classes instead of in one place. A single enum nested by direction is also easier to search and to check in one place.

I am keeping the ushort cast in this file and the int casts elsewhere as they are. Unifying the cast type is a separate question, and changing it here gains nothing.

The edge case that matters most is symmetry. Every Regist must have an Unregist with the identical id and delegate. The comments in the sibling windows say this plainly: a mismatch either leaves a stale handler that runs twice or removes nothing. So in this file I am changing Create and the close path together, with the same entry for each of the thirteen messages. I also keep the existing order, the surrounding DCloseDelayTipsLogic.Close call, and the EventSelfEnterScene subscribe and unsubscribe exactly as they are.

Some existing behaviour in the shown files is not mine to fix in this pass. The super-VIP handler is registered in InitLogic but removed in every Close, so after the first close it no longer receives the hide message. That stays a separate issue.

Beyond this file, every other registration site has to move to ProtocolId.Server in the same pass, including files not covered by the ones above. After that I still need to check whether the GUID constants and the old enums still have users, such as senders or logging, before anything is retired. If ProtocolId.Server is new, each of its values must equal what the old source produced, or the dispatcher will route differently.

A test should pin that equivalence. For each message in this file, ProtocolId.Server's value should equal the type's GUID. For the other files, each entry should equal the old enum value it replaces, for example SNPCSellGoodsMsg589 against MsgID.SNPCSellGoodsMsg and SHideSuperVipIcon1551 against ECommand.SCommand_HideSuperVipIcon. It is also worth checking that every value fits in a ushort, because this file casts to that width.